The report forms call TRAN_KT.ma_tinh_bchinh to turn a province code into its main post office code, but nothing in the project defines that lookup, so the forms cannot build. The lookup should exist and every report form should compile against it.

Here, and in the other report forms under QuameFen.Forms, ma_tinh is computed with an unqualified TRAN_KT.ma_tinh_bchinh call. In this file the inputs are tinh.Text and ma_kh.Text. The call resolves to nothing, so I am writing the class myself. It goes in transporter.Classes, and I fully qualify each call as transporter.Classes.TRAN_KT.ma_tinh_bchinh. I prefer that to adding a using to each form: the qualified name cannot collide with anything else named TRAN_KT, and every call site changes in the same simple way.

The behaviour follows what the callers expect. An empty code returns empty. Otherwise the code is looked up through dbsql.Fdt_LKE with "CPN_MA_TINH_MA_BCHINH" and the first cell of the first row is returned. If there is no row, the method throws "loi:tinh chua khai bao:loi". In the first handler here, the short-code mapping such as HCM to 700000 still runs on the returned value, as before. Some callers in other forms wrap the call in try/catch and quietly keep an empty or earlier value on failure. I should still check whether the calls in this file sit inside a handler. A test should cover three cases: empty input, an undeclared province raising the message, and a declared province returning its code.